When the internet permission result is triggered, the permissions helper tells camera listeners and never tells internet listeners. Screens that wait on the internet permission never learn the result, and camera listeners get an event they did not ask for. Internet permission changes should go to internet subscribers only.

TriggerInternetPermissionChanged invokes CameraPermissionChanged instead of InternetPermissionChanged. Its doc comment even says so, which reads like a note about a known bug, not an intended design. The other Trigger methods, such as TriggerLibraryPermissionChanged, probably raise their own matching events. The fix is to raise InternetPermissionChanged. The comment then becomes wrong, so I remove it rather than reword it. Anything that subscribed to CameraPermissionChanged to catch internet results would stop receiving them. I should search for such subscribers before assuming none exist.

While I'm in this file, I also drop the `using Resource = Resource;` alias. It is an odd self-alias, and the same line goes from other helpers, so the plain Resource reference should resolve without it. A test should pin down that calling TriggerInternetPermissionChanged fires an InternetPermissionChanged handler with the passed Permission and leaves a CameraPermissionChanged handler silent.